Several methods in the battle flow code use placeholder local names such as `flag`, `num` and `num2`. Examples are the boss skill-cast choice, the end-of-battle titan animation check, the enter-battle analytics, `FreeBattle`, the combo attack handler and the buff and skill animation loops. With names like these it is hard to see what each value means, and reviewing or changing the battle logic is slow and error-prone. These locals should get names that say what they hold. Runtime behaviour must stay exactly the same, including random rolls, thresholds, navigation targets and analytics calls.

In the skill-cast selection, a hero at or below half HP needs a stack level of 1, or 2 on a 50% roll. Above half HP it needs 2, or 3 on a 50% roll. Meeting the requirement sets a boolean that makes the hero the result. Today that boolean is `flag` and the thresholds are `num` and `num2`, so a reader has to rebuild the meaning from the branches. I'll name the boolean `canCast` and both thresholds `neededStack`. They live in sibling `if`/`else` blocks, so reusing one name in each block is legal in C# and reads more clearly than two names.

Several other locals need the same treatment. In the end-of-battle coroutine, the boolean that is true for battle types 3 and 11 drives the titan animation, so it becomes `playTitanAnim`. The enter-battle analytics pass `firstEnterBattleData` and `enterBattleData` from `ConfActiveInfo` into the DataCollectionManager calls. Those locals become `activeFirstEnterData` and `activeEnterData`, and the calls and their argument order stay the same. In `FreeBattle`, `num` starts as `CurQuestId` and is replaced by `NewbieQuestId` for type 9. It then feeds `GetQuestInfo` and `Jump`, so `questId` is the honest name. In the combo handler, the negation of `iscombonext` becomes `isLastAttack`. That matches the existing comment and the log message about this being the ending attack. In the skill movie wait, the closure-captured `flag` becomes `movieDone`. The lambda still sets the same captured variable the `while` loop polls, so the rename does not change closure semantics.

The three animation loops follow the pattern `int num2 = num; num = num2 + 1;`. I'll rename only the counter, to `index`, and leave the temporary `num2` alone. Folding it into `index++` or turning the loops into `for` loops would also be harmless. But several of these loops `yield return` inside the body, and I want this change to be strictly a rename, with no control-flow edits to reason about in coroutines. A later cleanup can simplify the increment.

Edge cases are mostly name collisions. Each new name must not shadow or clash with a field, property, parameter or outer local in the same method. `index` and `questId` are common names, so I still need to check that the enclosing coroutine and `FreeBattle` don't already declare them. The same goes for any member those lambdas might capture by accident. The repeated `index` and `num2` declarations sit in separate `if` blocks, as the old `num` ones did, so they remain valid sibling scopes. Within the titan coroutine, nothing else should be named `playTitanAnim`. Lambdas that reference other state, like the `ShowTitanAnim` delegate, must still bind to the same variables.

Nothing outside these methods should need to change, because only method-local names are touched. No public signature or serialized field changes. I'll rely on the compiler to catch any reference I miss, since a leftover use of `num` or `flag` would fail to build rather than silently bind elsewhere. The exception is where a same-named field exists, which is the other reason to check for shadowing.

A test should pin down that behaviour is unchanged. With a seeded or stubbed `Random.Range`, the cast selection should pick the same hero at the half-HP boundary and at each stack threshold. `FreeBattle` for type 9 should still look up the newbie quest id, and for other types the current quest id. The analytics calls should receive the same two config values per battle type. The animation loops should visit every element exactly once, in order.